Data binding in the Telmevan.Corporate app does not work against this assembly's own types, because the runtime binding system never learns about the bindable metadata the build generates for them. Bindings to view models should resolve through that metadata, starting at app startup.

Right now App.InitializeComponent goes straight into GlobalStaticResources: Initialize, then RegisterDefaultStyles, then RegisterResourceDictionariesBySourceLocal. The light theme and the merged dictionaries follow. Nothing in it tells Uno.UI.DataBinding.BindableMetadata which provider to use. That is probably why binding paths on our own classes can't be resolved: the generated BindableMetadataProvider for Telmevan.Corporate exists, but nobody hands it to the binding engine.

I'll set BindableMetadata.Provider to a new Telmevan.Corporate.BindableMetadataProvider as the very first statement, before any resources are initialized. Styles and dictionaries may hold bindings that get evaluated while they load, so the provider has to be in place before that. It's one global assignment, so I should still check that nothing else in the app assigns the provider and silently overrides it. I'll also update the summary comment to mention this step. A test should start the app and check that a binding to a property on one of our view models updates the target.